The finance AutoMapper profile is spread over several files, and each file declares its own FinanceMappingProfile class with its own public constructor. The project cannot build that way. Some maps also target member names that probably no longer match the current DTOs. I want one FinanceMappingProfile that registers every finance map. When two files configure the same source and destination pair, their configuration should combine instead of clashing. The member names should match ReconciliableOrderItem and TransferPaymentBillExportOrderItem as they are now. The existing null-guard behaviour, zero fees and empty strings when OrderFin or OrderOps is missing, must stay.

Right now this file declares `FinanceMappingProfile` with a public constructor. The other finance profile files do the same. This one builds two maps. The first is Order to ReconciliableOrderItem, which writes `PickupFee` and `Fee` and ignores `ReceiverCityId` and `SenderDistrictId`. The second is Order to TransferPaymentBillExportOrderItem, which maps ids, codes, status descriptions and a set of fees, and ignores the sale, accountant, loader and bill fields. Several of the other files repeat a class declaration with the same name and another public constructor. Those cannot coexist. In addition, Order to ReconciliableOrderItem, Reconciliation to ReconciliationItem and Order to TransferPaymentBillExportOrderItem are each configured in more than one file.

My fix is to make the class partial everywhere and turn each constructor into a private method. In this file that method is `MapTransferPaymentBills`. A single constructor then calls all of these methods; it probably lives in a file I still need to write or adjust. Merging everything into one big constructor would also work, but it would destroy the per-area grouping the files already have.

The duplicated map pairs are the real trap. A plain `CreateMap` run twice for the same pair in one profile would register the pair twice instead of adding to the first registration. So each method goes through a small helper that returns the existing map expression when one is already registered and creates it otherwise. I use that helper in every partial file, including this one, so none of them depends on being called first.

Next come the member names. On ReconciliableOrderItem the charge weight should land on `ChargeWeight` and the fee on `ShippingFee`. On the export item the correct names are `OrderPhysicalStatus`, `ChargeWeight`, `CodFee`, `PickupSubFee` and `DeliverySubFee`. The old names (`PickupFee`, `PhysicalOrderStatus`, `CODFee`, `SubPickupFee`, `SubDeliveryFee`) look like they come from an earlier shape of the DTOs. I need to confirm each one against the classes. I am also dropping the `Ignore` calls for the accountant, loader and bill fields and for `ReceiverCityId`/`SenderDistrictId`. My belief is that those members either no longer exist on the DTOs or are handled in another part of the profile, but I need to verify that before I rely on it. If any of them still exist and nothing ignores them, configuration validation will report them as unmapped. The comments in this file still describe ignored columns and the city and district fields staying at defaults. They need to agree with whatever I confirm.

There is an edge case in how the parts combine. When two methods set `ForMember` on the same destination member of the same pair, the later call wins, so the order in the constructor starts to matter. The Order to TransferPaymentBillExportOrderItem pair is configured both here and in `MapTransferPaymentBillExport`, so I must check that the two don't set the same member differently. The same check applies to ReconciliableOrderItem, which `MapReconciliableOrders` also touches. The null guards themselves stay unchanged. Every OrderFin read falls back to `decimal.Zero`, and the status descriptions fall back to "" when OrderOps is null.

For tests, I want one that builds a MapperConfiguration from the profile and calls AssertConfigurationIsValid. That test catches both a duplicate registration and any member that is left unmapped. Beyond that, mapping tests should cover:
- An Order with null OrderFin and null OrderOps gives zero `ChargeWeight`, `ShippingFee`, `CodFee`, `PickupSubFee` and `DeliverySubFee`, and empty status strings.
- A populated Order puts ChargeWeight, Fee, CodFee, PickupSubFee and DeliverySubFee on the renamed members.
- Members configured in two different partial methods, such as `CustomerName` alongside `ChargeWeight` on ReconciliableOrderItem, all end up filled after one map call.